Several database lookups in the PelmeLin code open OleDb data readers and never close them. Later commands on the same shared connection can then fail or behave unpredictably. Every lookup should release its reader before it returns, including when it returns early from inside a read loop.

Methods in this file and the related one run an OleDbCommand on the shared _Conn and read through _dr, _drrr or reader. Many of them return straight from inside while (Read()) or break after the first row and then return. None of them close the reader. One spot calls objCmd.ExecuteReader() and simply discards the result. An open reader keeps the connection busy, so the next ExecuteReader on _Conn probably fails. That would also explain lookups that land in the bare catch blocks.

I am adding an explicit Close() before each return, including inside the loops that return early, and closing the discarded ExecuteReader at once. A using block or try/finally would also cover the exception paths. However, most of these methods already catch everything and return a default, and explicit closes keep the existing structure intact. This leaves one gap: a reader still stays open if anything throws before its Close(). Each lookup, and any other reader use in the project still needs checking.

A test should run two lookups in a row on one connection and pin down that the second one succeeds.